During slow motion, the in-game menu's Update starts a fresh copy of each countdown stage coroutine on every frame while slow is true. Dozens of overlapping copies pile up, so stage effects repeat many times per second and work is wasted. Each stage of the slow-motion countdown should run exactly once per activation. A later slow motion must still start cleanly from the first stage. The same fix is wanted across all the level menu controllers that share this pattern.

Right now Update checks slow and calls StartCoroutine("slowss") unconditionally. Once slo1done is set it also calls slows2 every frame, and so on down the chain. Because Update runs each frame, every frame adds another instance of whatever stages are eligible. The chain still moves forward only because each later stage waits for the earlier stage's done flag. That flag gets set when the first copy finishes its one-second wait, but by then many duplicates are already running. The doc comment says this outright: "starts a new slowss each frame". The fix is a private integer progress counter, slowstep. Each stage launches only when the counter matches its index, and the counter advances at launch. When slow is false the counter goes back to 0, so the next activation begins again at slowss.

I prefer this to a separate started bool per stage because one counter keeps the order explicit and is reset in one place. Reusing the slo flags doesn't work, because they mean "finished", not "started". One edge case is slows5 clearing slow, which other files describe. After that the else branch resets the counter. If slow is turned back on in the same frame it clears, that is a case I still need to check. The timing/timings path has the same every-frame pattern, but I'm leaving it alone here. The same change goes into each Controlingamemenu variant, and the doc comment needs updating. A test should check that each stage starts exactly once per activation and that a second activation runs the whole chain again.